In regenerateElement, the local holding the number of points in allPoints is called "num" and the pointer to the first point is called "ptr". Readers have to trace the calls to see what these hold. They should have descriptive names. The behaviour must not change.

Right now regenerateElement reads the count from jmdlEmbeddedDPoint3dArray_getCount and stores it in num. It reads the pointer to element 0 from jmdlEmbeddedDPoint3dArray_getPtr and stores it in ptr. It passes both to chk with a start index of 0. These generic names hide the fact that the pair describes one point range. I'm renaming them to pointCount and points so that the call to chk reads as "these points, from 0, this many". This matches the meaning-based names going into the nearby helpers, such as seedName, nameLength and first. I'm keeping the two locals rather than inlining the getCount and getPtr calls into chk. That keeps the call order and the debugging behaviour the same.

This is a pure rename. The types, the call order and the arguments stay as they are, and nothing outside this function refers to these locals. There are no edge cases beyond what the code already handles. A test only needs to confirm that regenerating an element with a known point array hands chk the same pointer and count as before.